The DatapointBindingParameter constructor takes a long parameter named CycleAsString. The name wrongly suggests text, so a comment is needed to explain it, and callers can misread it. The parameter should have a name that says it is a numeric cycle time, so the signature explains itself without the comment.

The constructor takes the datapoint cycle as a long parameter called CycleAsString and assigns it straight to Cycle. Next to it sits UnitAsString, which really is a string, so the naming pattern suggests a text value that isn't there. The inline comment saying "despite the parameter name" exists only to paper over this. Renaming the parameter to CycleTime fixes the cause, and the comment can then go. I leave the type as long, because Cycle is assigned from it directly and the other cycle parameters, RefreshCycle and Timeshift, are long too.

The rename changes no behaviour. Positional callers are unaffected. Any call that passes the argument by name, as CycleAsString:, would stop compiling, so I still need to search the project for named-argument uses. A test should confirm that the value passed in ends up unchanged in Cycle, alongside ObjectRefreshCycle and ObjectRefreshTimeShift.